The location check accepts paths it should reject. A relative path such as "Intel/../x.inf" is judged by its literal text, so a file in the working folder can pass as if it were under the vendor's Program Files folder. A sibling folder whose name merely begins with a listed folder's name is also treated as inside it. Paths should be judged by where they actually resolve.

Right now `IsSafeLocation` calls `GetDirectoryName` on the path exactly as given and compares the result with plain `StartsWith` against `IntelProgramFilesLocation` and the special folders. That causes two problems. First, ".." segments and relative paths are never resolved. When the Intel location is the relative "Intel", the directory of "Intel/../x.inf" is the unresolved "Intel/..", which still begins with "Intel", so the Intel branch returns true even though the file really sits in the current directory. Second, a raw prefix match means "...\IntelOther" counts as being under "...\Intel", and a sibling of a blocked folder whose name extends it counts as being inside that folder.

My fix is to run `GetFullPath` before taking the directory. Then every comparison, including the exact-match `Equals` check against `UnsafeSpecialFolders`, works on the resolved location. I also append `DirectorySeparatorChar` to both sides of each prefix test, so a match only happens on a whole path segment, and a directory equal to the folder itself still matches. One edge case needs a look: a special folder returned with a trailing separator, such as a drive root, would get a doubled separator and might stop matching.

The test should set `Environment.CurrentDirectory` to the user profile and assert that "Intel/../x.inf" is rejected. It must restore the working folder in a finally block.